Logging a Facebook share from outside a level, such as from a menu or the map, crashes because the current level is null. Sharing should be logged from anywhere. When no level is active, it should fall back to the last reached level, the same way Facebook login logging does.

Right now LogFacebookSharing reads LevelController.Instance.CurrentLevel.LevelNumber with no null check. When the share happens outside a level, CurrentLevel is null and the call throws. The comment beside that line already notes that LogFacebookLogin guards against this case. The value only feeds the debug log, because the level sent is maxOpenedLevelNumber, and the format string's {2} and {1} are out of order. So the fallback value matters less than not crashing.

I'll copy the pattern that, per that comment, LogFacebookLogin already uses. When CurrentLevel is null, I use ProfileController.Instance.Current.GetProgress().GetLastLocationLevelProgress().LevelNumber, and otherwise the current level's number. That beats skipping the log or using 0, because the debug output stays meaningful and matches the login path. I'll update the comment to describe the fallback instead of the missing check. Nothing else needs to change. A test should call LogFacebookSharing with no current level, check that it doesn't throw, and check that the debug log shows the last location level.